Some driving behaviours of the excavator have no test to pin them down, and a regression in any of them would go unnoticed. Above the work maximum speed, the work button should brake the machine like the hand brake and leave the boom alone until the speed drops below 0.5 m/s. The cab screen should stay dark when the player is farther away than `[Screen] Distance`. When the driver leaves, a warning should be logged if a sound was only ever heard below the quiet-sound threshold, for example because `SoundVolume` is very low. A bucket pressed into the ground should hold the machine back by up to `[Parts] Grip` times the push.

Three of these behaviours are driving concerns, so their tests belong next to the drive tests that use `Host.Driving`, `World.Controls` and `Host.Run`. The work-button case needs the machine moving fast first. A second at full throttle should bring it to about 2 m/s. Then I hold the work button for 0.1 s. The boom must still be exactly 0, and the speed must fall into 1.3–1.45. That range fits 8 m/s² of braking that starts on the next step rather than the current one. Another second should take the speed under 0.5, and the boom should then move past 5. Checking both halves shows that the button switches over from braking to working, not merely that it stops working.

For the screen, the driver sits about 2.6 m from the machine's centre. With `[Screen] Distance = 1` every pixel should keep the dark colour (10, 12, 16). The existing `ScreenPixels` helper is enough here. The point is that distance is measured from the player to the machine, and a short limit must also switch off the cab view. I still need to check that the screen code measures distance that way.

The sound warning depends on full logging. I drive for 1.5 s, get out, and expect the log to report "engine audibility peak 0 dB" with no "played almost silent" warning. Then I set `Plugin.SoundVolume` to 0.005, sit again, drive and leave. That should put the peak at about -46 dB, which is below -40, so the warning must appear. The grip behaviour is a push matter and goes with the push tests. There, Grip 0 should slide more than a metre in a second, and Grip 2 should hold the distance under 0.7.